Fee handling in the CDR building code treats failures as if they had worked. If looking up the selected fee fails, the code still goes on to use that fee. A failed fee reload goes unreported. Line item setups for an adjustment type also come back in no fixed order. Failures should stop processing, and the setups should load in a stable, key-based order.

Right now the code proceeds as long as GetSelectedFee's result code differs from NoDataFound. Any other failure passes that check too, so it then fetches the fee from CompList by m_Fee and uses it anyway. I will also require res.IsSuccess, so only a real success moves on. In the reload branch, after Clear and setting ApplicationFeeKey, the result of fee.LoadByKey() is thrown away. The code then copies TotalCharged into TotalAmount even if the load failed. I will assign that result to res so the failure reaches the caller. I assign rather than add to res, because earlier results at that point were probably already handled. That still needs a look.

The ordering problem is an oversight. ByLineItemSetupKey is built with an ascending sort on LineItemSetup.LineItemSetupKey but never used, since Load gets only ByAdjType. I will pass both to lineItemSetups.Load. I still need to confirm that overload exists. Tests should cover three things: a non-NoDataFound failure from GetSelectedFee skips the fee block, a failing LoadByKey shows up in res, and the setups come back sorted by key.